The start window's code-behind still uses designer default names: the file-picking handler is button1_Click, the start handler is button2_Click, the path field is textBox1, and the dialog is openFileDialog1. This makes the code hard to read and to keep in step with the UI. The names should say what each control does, with no change in behaviour.

Right now button1_Click opens an OpenFileDialog with the AGL/XML/TXT/All filter. It stores FileName in path only when the result is OK, then writes path into textBox1. button2_Click wraps the MainWindow start in a try/catch. The doc comment on path also names button2_Click. The numbered names tell nothing about the controls, so I am renaming to browseButton_Click, startButton_Click and pathTextBox, and dropping the "1" from the local dialog variable. This is a pure rename. The filter string, the OK check, the way a cancelled dialog keeps the earlier path, and the catch behaviour all stay exactly as they are. I am also updating the comment on path so it points at startButton_Click.

The handler names and the text box name are probably bound in the window's markup, through Click attributes and x:Name. That needs a look, because a leftover button1_Click or textBox1 there would break the build or the event wiring. A rename that only touches the C# side is not enough. No test logic changes. A quick check should confirm that Browse still fills the path box, that cancelling keeps the old path, and that Start with no file chosen still shows the error message.